Two small annoyances in the settings screen. The text size combo always opens on "Larger (115%)", whatever size was picked before, and a choice made there is not remembered the next time the app starts. The native menu does remember it. Settings should open on the size that is actually stored, and changing it there should persist in the same way as a choice from the menu. Also, after saving the pharmacy profile with a new name, the sidebar keeps showing the old name until something else refreshes it. It should show the saved name straight away.

Right now the `_scale` combo in SettingsView is built with a hard-coded `SelectedIndex = 1`. Its SelectionChanged handler only calls `Helpers.SetTextScale` with 1.0, 1.15 or 1.30, so the scale applies for the session but is never written anywhere. `App.Config.TextScale`, which the native menu probably stores, stays untouched. I'll seed the index from `App.Config.TextScale` instead. I'm using ranges rather than exact equality, because the value is a stored double: below 1.1 maps to index 0, below 1.25 to index 1, and anything else to 2. That way a slightly off or out-of-range stored value still lands on a sensible entry. The handler is attached after the initial selection, so seeding the index does not re-apply or re-save anything. In the handler I'll set `App.Config.TextScale`, call `App.Config.Save()`, and then apply the stored value, so the menu and settings share one source of truth.

For the sidebar, the profile save path calls `App.Db.SaveChanges()` but never tells the shell. `ShellViewModel.PharmacyName` only gets re-read when the shell raises its own notifications. The view needs a reference to the shell, so I'll keep the constructor's `shell` in a `_shell` field. Because `OnPropertyChanged` on ViewModelBase is protected, I'll make it public so the view can raise `PharmacyName` itself. The notification goes right after SaveChanges: a failed save throws first, and the sidebar never shows a name that wasn't persisted. On the shell side, the session refresh should also raise `Initials` and `PharmacyName`, so signing in or out updates those too.

A test should check three things. Opening settings with a stored 1.3 selects the largest entry. Changing the selection updates and saves the config. Saving a profile raises PropertyChanged for PharmacyName.